The QuestVisit wrapper does not build. In the accessors for the `npc` field on its nested display classes (`__c__DisplayClass68_0`, `__c__DisplayClass71_0` and `__c__DisplayClass72_0`), the field address is computed by adding the field offset directly to the object pointer. The compiler rejects that addition. Other generated wrappers in the project already compute the same address without this problem.

I want these getters and setters to compile and to keep their current behaviour: read and write the native `npc` reference, return null for a zero pointer, and store through the GC write barrier. That keeps the project building so the quest code can be used.

Each of the three nested classes exposes an `npc` property. The getter takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` for that class's `NativeFieldInfoPtr_npc`. It then dereferences the result as a pointer. If the pointer is zero it returns null; otherwise it wraps the pointer in a new `NPC_References`. The setter computes the same slot address and passes it, together with the object pointer and `Il2CppObjectBaseToPtr(value)`, to `il2cpp_gc_wbarrier_set_field`, so a null value stores zero. The logic is right. The problem is only the address arithmetic.

The addition is written as `IntPtr + il2cpp_field_get_offset(...)`. The offset is probably an unsigned 32-bit value. Pointer-sized integers only combine with a plain `int` in this form, and there is no implicit conversion from the unsigned type, so the expression does not compile. The other wrappers point the same way. `MadmanEventController` and `IncydentData` both cast the offset to `(int)` before adding it. They do it on a `byte*`, but the cast is the same.

I see two ways to fix it. One is to rewrite these six sites in the `byte*` form those files use. The other is to keep the existing `IntPtr +` shape and cast the offset to `int`. I'm choosing the cast. It touches only the offset, it leaves the surrounding statements exactly as they read now, and it produces the same address as the `byte*` route. Rewriting to `byte*` would change more text without changing behaviour. I'll also leave the comments alone, because they still describe what happens: the runtime offset read, the null-for-zero result, and the write barrier on stores.

For edge cases, field offsets within an object are small non-negative numbers, so narrowing to `int` never changes the value in practice. The cast is explicit, so it compiles regardless of checked/unchecked settings. The null-handling paths read through the computed address but are otherwise untouched and stay as they are. I am not touching the write barrier call. It remains the only way these setters store, and they must not become a raw pointer write.

Other parts of the project are being adjusted at the same time, and those are separate concerns. Some setters rename a local to `@field`. Some `get_Key` accessors now call `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result. The three `npc` accessors in this file have no local named `field` and make no runtime invoke, so neither of those adjustments applies here. I should still grep the rest of the generated sources for other `IntPtr + il2cpp_field_get_offset(` uses without the cast, because this pattern probably appears in more places than these.

The first thing a test has to pin down is that the project compiles. Beyond that, a runtime check inside the game should cover each of the three display classes. Setting `npc` to an existing `NPC_References` and reading it back should give a wrapper over the same native pointer. Setting it to null should make the getter return null rather than an empty wrapper. That confirms the cast did not shift the computed slot and that stores still go through the barrier to the correct field.